Several names in the oscilloscope form are misleading or meaningless, which makes the drawing, serial-parsing and port-discovery code hard to follow. The field holding the sample being plotted is called `n`. The loop variable that replays held header bytes is named as if it were an index. The registry walk uses `rk2`–`rk6` and `s`, `s2`, `s3`. The vertical-scale label value is called `xOffset` even though it is a scale factor. The vertical-scale trackbar's scroll handler is named after the voltage-scale control. I want descriptive names, and behaviour must stay exactly the same.

The code works, but its names describe the wrong things. In RefreshScope, the class field `n` receives one value from ScopeBuffer per point. That value is then turned into a y coordinate using 256, BitScale and VoltageFactor. The doc comment for that method also says "n * 256 / BitScale". I'll rename the field to SampleValue and update the comment so it matches. The field is private, so the rename stays inside the class. I still need to check that nothing else in the file reads `n`. If something does, that use must be renamed too, or the build breaks.

In the header-replay case (-3), the foreach walks the two held bytes, CommandMessageArray[0] and [1]. It writes each into the channel buffer, either shifted into the upper byte, OR'd into the lower byte, or written whole when the data is one byte wide. The variable is named CommandIndex_Incr, which suggests an index counter rather than a data byte. HeldHeaderByte says what it is. The write order and the toggling of UpperByte are untouched.

The COM-port discovery method opens nested registry keys. The path is Enum, then bus, then device (matched against the regex), then instance, then "Device Parameters". Along the way it collects PortName values. The keys are rk1 through rk6 and the strings are s3, s and s2, and that numbering doesn't even follow the nesting order. The code already has a comment describing the Enum\<bus>\<VID/PID key>\<instance>\Device Parameters walk. So I'll name things after those levels: enumKey, bus/busKey, device/deviceKey, instance/instanceKey, parametersKey. I'll leave rk1 alone since it is just Registry.LocalMachine. Every Close call must follow its key to the new name, with the same nesting and order, so no key is leaked and none is closed twice.

The vertical-scale label logic appears in the channel-select handler and eight times in trkVoltageScale_Scroll. It computes `xOffset` as Value − 4 or 6 − Value and shows it as "1/x" or "* x". That number is a scale factor, not an offset. I'll rename it to ScaleFactor in all nine places. A plain text replacement is safe here only if `xOffset` doesn't mean something else elsewhere in the file. I'll check before replacing so I don't catch an unrelated horizontal offset.

The handler trkVoltageScaleControl_Scroll is attached to trkVerticalScaleControl.Scroll in the designer initialisation. Its name suggests it belongs to trkVoltageScale, which is a different control with its own handler, and that invites confusion. I'll rename it to trkVerticalScaleControl_Scroll and update the subscription in the same file together. If the two drift apart, the form fails to compile. The designer code lives in this file, and nothing else is meant to change, so there should be no other reference to the handler. I'll search anyway.

None of this changes logic, so compiling cleanly is the main check. To confirm behaviour is unchanged, I'd compare before and after on a few things. First, the label text for several trackbar values: 5 gives "1", 7 gives "1/3", 3 gives "* 3". Second, that dragging the vertical-scale control still fires its handler. Third, that a header-3 byte sequence still ends up in the buffer with the same upper and lower byte packing. Fourth, that the port list matches on a machine with known devices.